The boss health display still subscribes to boss registration through the old RalnoTec singleton. The rest of the project is moving to SolterexCloud's dispatcher. Boss registrations are probably raised there now, so the bar needs to receive them and show boss health when a boss registers.

DisplayBossHealth hooks EVENT.REGISTER_BOSS in _addEventListeners and unhooks it in _removeEventListeners. Both calls go through RalnoTec.instance.dispatcher. Other classes are moving their add and remove calls to SolterexCloud.instance.dispatcher. DisplayBase does this for UPDATE_DISPLAY, and EnemyW1BossCrystalCouncil does it for BATCH_CLOSE and its sound and random calls. Once the bosses raise REGISTER_BOSS on the new dispatcher, which is likely, a listener left on the old one probably never hears them, and the bar never binds to a boss. I should check where REGISTER_BOSS is actually dispatched.

The fix is to switch both calls to SolterexCloud.instance.dispatcher, with the same event and handler. Moving only one of the pair would leave _onRegisterBoss attached to a dispatcher that is never cleared. Keeping the base calls in place keeps Element's own _addEventListeners and _removeEventListeners running. A test should raise REGISTER_BOSS on SolterexCloud's dispatcher and check that _onRegisterBoss runs. After removal, the same event should no longer reach it.